When the Wix site uses a currency that the store does not know, and the unknown-currency mode is set to fail the step, the site step should fail with an error that names the missing currency, rather than carry on. Nothing in the jobs tests covers this today, and the test harness cannot feed the site step a chosen site, so the case cannot be exercised at all. I want the behaviour pinned by a test, so that a run against a shop priced in an unsupported currency stops early and clearly.

The site step reads the Wix site through the migration settings service's GetSiteInfoAsync, and MigratorHarness.CreateServices always passes the container's MigrationSettingsService into MigrationServices. That means a test has no way to choose the site the migrator sees, and so no way to hand it a currency that the store lacks. The harness also passes null for the catalog source factory. The site migrator probably touches that factory, given the site carries a CatalogVersion, so building a SiteMigrator with those services would likely fail on a null before it ever reaches the currency check.

Rather than reach for a mocking library, I will override the service. A small sealed SiteSettings class derives from MigrationSettingsService, keeps its constructor dependencies (CurrencySettings, ICurrencyService, ILocalizationService, ISettingService, IStaticCacheManager, IStoreService), and returns a fixed WixSiteInfo from GetSiteInfoAsync. ActivatorUtilities can build it with the site as the one extra argument, so the test wires no dependencies by hand. This depends on GetSiteInfoAsync being overridable, which I still need to confirm on the real service. CreateServices gains an optional settingsService parameter that falls back to the container's instance, so existing callers keep working unchanged. It also gets a WixCatalogSourceFactory built with null dependencies instead of a bare null, which should be enough for any code that only holds on to the factory.

For the currency I use "XTS", the ISO code reserved for testing, so no seeded store currency can match it by accident. The harness is created with UnknownCurrencyMode set to FailStep. Because the harness is built for the Orders step, the test must point h.Context.Step at the Site step through MigrationRunService.GetOrCreateStepAsync, so that any failure is recorded against the right step. Fields the currency path does not care about get harmless values: SiteName is "Shop" and CatalogVersion is V3.

The test calls ExtractAsync on the migrator and expects an InvalidOperationException whose message contains "XTS". That pins two things: FailStep mode stops the step instead of falling back to a default currency, and the operator can see from the error which currency is missing. I check the message with a contains match rather than the full text, so rewording the message does not break the test. Covering the other UnknownCurrencyMode values would need more tests, and that can come later.

Other tests that build services through CreateServices now get a real catalog source factory instead of null. Any of them that relied on the null value needs a quick check.